Code that talks to the camera manager reaches it through many different names: `Inst`, `Instance`, `inst`, `_ins`, `GetInstance()`. The follow target is likewise read and cleared through many different fields and setters. Everything should go through one accessor and one look-at property, so camera-follow behaviour is consistent and easy to maintain.

In this file, two teardown paths check the camera's follow target before the object goes away. One path ends in `ObjectUtil.Destroy` and the other in `SetActive(false)` followed by `refCount(false)`. Each compares `base.transform` to `Game_CamMgr.Inst.followingTrans` and clears that field on a match. Other call sites reach the same idea through `Instance.followTarget`, `_ins._rTargetTrans`, `GetOrCreateInstance().getFollowTarget()`, `FocusPos`, `curTarget` and more. So there is no single place that defines what the camera is looking at, and a cleanup that writes one name may not touch the state another caller reads. I am settling on `Game_CamMgr.Ins.NowLookAtObj` as the only accessor and property. Other sites also assign positions to it, so it probably holds either a transform or a point.

That mixed use is the edge case here. Comparing a `Transform` against it has to stay a reference check, which is why one sibling site casts to object first. The comparison in this file should still clear the target only when this object's own transform is the one being followed. Every other caller, including the `hitShake` users, has to move to `Ins` in the same pass. A test should check that removing or deactivating the followed object nulls `NowLookAtObj`. It should also check that removing an object that is not followed leaves the target unchanged.